Copying a WebServerConfiguration through its copy constructor loses the row identity: the copy's Id is 0. Calling Update on the edited copy therefore does not change the entry it came from. A copy should keep the original's Id, so updating it writes back to the same row.

The copy constructor sets ServerId and each setting, such as AllowNativeLinuxAgents and AutoDeleteOnUninstall, from the source. It never assigns _id, and only the other constructor does that, so every copy starts with Id 0. The doc comment even states this. The repository's Update probably keys on Id, so an update through a copy does not reach the original row. Callers that copy a config, change a field and save hit this.

The fix is to set _id from config.Id in the copy constructor and rewrite the summary to say the Id is copied. FriendlyName is still read through its getter, so copying a global entry still stores "Global" as the name. Callers that relied on a copy having Id 0 to add a new row would change behaviour, and that needs a look. The test should load an entry and copy it with LogAllSQL False and a new FriendlyName. After Update, Get on that serverId should return the new values.